A password-reset code is checked only by its value and age. A pending code sent to one user is therefore accepted when someone else's reset is being confirmed. The check should accept a code only for the user it was sent to. Separately, some lookups hide database errors and hand back an empty menu or null. Those errors should reach the caller instead.

CheckVercationCode currently counts rows in SecurityUserForgotPassword that match only VercationCode, a CreationDate within the last five minutes, and IsValidVercation = 0. Nothing ties the row to a SecurityUserCode, even though every row carries one. I'll add a securityUserCode parameter and include SecurityUserCode in the WHERE clause. I prefer this to looking the code up and comparing the owner afterwards because it keeps the check to one query. Every caller has to pass the user now, so the controller or service callers still need a look. The tests should assert that the code is true for user 1 and false for user 2, that a six-minute-old code is still rejected, and that a confirmed code is rejected.

Two catch blocks in this class are empty. The menu loader falls through and returns whatever SystemMenu holds. The other method returns null after its catch. Both hide database failures as if the result were simply empty. I'll make both catches rethrow. In the second method I'll also drop the trailing return null, which probably only served the catch path because the try appears to return on its own. GetEmployeeOverTimeMinutes in the related repository gets the same treatment, and its summary comment should be updated.